This form's overflow check and page count still call the print utility's record counter. Other forms are moving to the shared record-count helper. This one should use the same helper so that counting is consistent everywhere and overflow and page breaks stay exactly as they are now.

The draw code reads the KOB9201 table, sorted by VIEWIDX, in two places. Each time it calls PrintUtility.RecordCount(dt, string.Empty). The first result sets isJiyo when num > row1 + 1. The second feeds MaxPageNo through ceiling division of (num - row1) by rowJiyo. I will point both calls at FendevioShared.RecordCount with the same arguments and add the using for JalvaTia.DalreVik. I am keeping JalvaTia.Lambda.Print, because the base print classes probably still come from there.

I could leave PrintUtility.RecordCount in place as a forwarder. But the other Shotoku35 forms are switching their call sites directly, so this file should do the same and not keep the old path alive.

The risk is a small difference in how the helper counts with an empty filter. The comments rely on exact counts: with row1 = 2, three records fit and four overflow, and 53 rows give 3 pages. A test should pin those boundaries, plus an empty table. The same substitution has already been made in the other files that called the print utility's counter.